The ABI marshaller attributes on the printing projection classes don't follow one naming scheme. Some are named `...Marshaller2`, some `...ComWrappersMarshaller` with the `PrintWorkflow` prefix dropped, and some `...AbiAttribute`. Because of this, nobody can predict which attribute belongs to a given runtime class, and reviewing or searching the generated code is hard. Every class in `Windows.Graphics.Printing.PrintSupport` and `Windows.Graphics.Printing.Workflow` should carry an attribute named after its full class name in one predictable form. That makes the mapping obvious and matches the rest of the projection.

Today each sealed runtime class in this file, such as `PrintSupportIppCommunicationConfiguration`, `PrintSupportIppCommunicationTimeouts` and `PrintSupportMxdcImageQualityConfiguration`, is decorated with an ABI attribute like `PrintSupportIppCommunicationConfigurationMarshaller2`. That attribute sits between `ContractVersion` and `WindowsRuntimeDefaultInterface`. The "2" suffix tells a reader nothing. It is unclear why it exists, and it differs from the Workflow classes. Those use a shortened prefix, like `VirtualPrinterSessionComWrappersMarshaller`, or an `AbiAttribute` suffix, like `JobNotificationEventArgsAbiAttribute`. Three naming styles for the same role is the real problem.

I'll settle on one form: the full runtime class name followed by `ComWrappersMarshallerAttribute`. Examples are `PrintSupportIppCommunicationConfigurationComWrappersMarshallerAttribute` and `PrintWorkflowJobNotificationEventArgsComWrappersMarshallerAttribute`. I keep the full class name and don't shorten it, because the shortened Workflow names are exactly what made the lookup unpredictable. Spelling out the `Attribute` suffix in the usage makes it explicit that this is an attribute type. Keeping the words "ComWrappersMarshaller" states the role. I considered just dropping the "2" from the PrintSupport names, but that would leave the Workflow variants inconsistent, so I'm renaming them all the same way.

The usages only refer to the attribute classes. The declarations in the `ABI.Windows.Graphics.Printing.PrintSupport` and `ABI.Windows.Graphics.Printing.Workflow` namespaces have to be renamed to match, or nothing compiles. The Workflow changes span many files, including `PrintWorkflowVirtualPrinterSession`, `PrintWorkflowXpsDataAvailableEventArgs`, `PrintWorkflowForegroundSetupRequestedEventArgs` and `PrintWorkflowXpsObjectModelProvider`. I also need to grep for any other references to the old names, such as `typeof` uses or other attribute sites. Classes elsewhere in these namespaces that aren't in the files I'm touching probably need the same treatment, and I'll check them. The other attributes on each class, including the contract versions and the `Experimental` marker on the XPS provider, stay as they are.

The rename must not change behaviour. Each class should still resolve to the same marshaller logic. A test should confirm that the whole projection builds. It should also round-trip at least one PrintSupport object and one Workflow object through the ComWrappers path. That shows the renamed attributes are still found when native objects are wrapped. A simple check that no old `Marshaller2`, `AbiAttribute` or shortened names remain would catch stragglers.